Several scripts that instantiate prefabs still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". These casts are noise because the generic overload already returns the right type. The wanted outcome is to tidy these call sites in IconAlertBox and its sibling UI scripts so the code reads cleanly, with behavior left exactly as it is.

In IconAlertBox, the trophy and tournament display paths both call GameObject.Instantiate on an iconModel and cast the result to GameObject. Then they re-parent the model under iconRootObject. The cast is probably a leftover from the non-generic Instantiate. If iconModel is typed as GameObject, and passing it this way suggests it is, the generic overload already returns GameObject and the cast does nothing. I'll confirm the field types on the config classes before dropping it. If either field is typed as a plain Object, removing the cast won't compile. I drop the casts and leave the parenting, layering and camera-target logic as it is.

The same cleanup applies to TrophyCarouselBuilder and StrikeButton, which use "as GameObject". While I'm in StrikeButton, I also rename the one-letter scale variable. No test can see a difference. A clean compile, plus a quick check that the trophy and tournament dialogs still show their models, is enough.